The four grid row classes, SpecDescriptor, DisplayDescriptor, CommonDescriptor and ObjectDescriptor, each repeat the same boilerplate. Each one says the row belongs to GridView, cannot be reset, resets to nothing and is never serialized. That is four copies of identical overrides. They can drift apart, and anyone adding a new kind of row has to remember to copy them again. The shared rules should live in one place, so every grid row follows them automatically. Each class should keep only what actually differs: its value type, how it reads the value and how it writes it. The grid's behaviour must not change.

Right now each of the four descriptors inherits PropertyDescriptor directly and overrides ComponentType, CanResetValue, ResetValue and ShouldSerializeValue with the same bodies. ComponentType returns GetType(GridView), CanResetValue returns False, ResetValue does nothing and ShouldSerializeValue returns False. All four agree on these word for word. Where they differ is PropertyType: String for SpecDescriptor, Boolean for DisplayDescriptor, the first inner row's type for CommonDescriptor and the held object's runtime type for ObjectDescriptor. Their value get/set logic also differs.

The duplication exists because PropertyDescriptor is abstract and forces these members on every subclass. No intermediate class takes care of the part that is the same for every grid row. My plan is a MustInherit base, GridRow, that derives from PropertyDescriptor, provides the four shared overrides and leaves PropertyType, GetValue, SetValue, IsReadOnly and the rest abstract. Each concrete descriptor then supplies only those.

I could use a helper module or an interface instead, but neither removes the need for the overrides themselves, since the framework calls them through PropertyDescriptor. A base class in the inheritance chain is the only thing that lets the subclasses simply drop them. Marking the overrides NotOverridable is another option, but nothing in the requirements calls for it. Leaving them overridable lets a future row opt into reset behaviour if it ever needs to.

The constructors need care. PropertyDescriptor has protected constructors taking a name with an attribute array, or a MemberDescriptor. The subclasses chain to MyBase.New with one of these, probably the name-and-attributes form for most of them. Since GridRow sits in between, it has to expose matching protected constructors that forward to MyBase.New, or the existing MyBase.New calls in the subclasses stop compiling. I'll provide both overloads so whichever form each subclass uses keeps working unchanged. I still need to check each subclass's constructor to confirm it only uses those two forms. The third PropertyDescriptor overload, which takes a MemberDescriptor plus an attribute array, would need its own forwarder if anything used it.

Other places need a look too. Any code that type-checks or casts to PropertyDescriptor keeps working, because GridRow is still one. CommonDescriptor holds a List(Of PropertyDescriptor) of inner rows, and that can stay as it is, since it may wrap rows of any of the concrete kinds. I should search the project for any other descriptor deriving from PropertyDescriptor with the same four overrides. If one exists, it belongs on the new base too, or the duplication just moves. Whether anything beyond these four should move is something I still need to confirm by searching.

For testing, behaviour must be identical, so tests should pin the contract rather than the structure. For an instance of each of the four descriptors, ComponentType should equal GetType(GridView), CanResetValue and ShouldSerializeValue should return False for any component, and ResetValue should not throw and should leave the value unchanged. PropertyType should still report String, Boolean, the first inner row's type and the object's runtime type respectively. A quick check in the grid that rows still show, edit and expand as before would cover the case where the property grid depends on ComponentType or the serialization flags, for example when deciding whether to show values in bold.